In GameBonusInfo, the private field that holds the big-part step count is named coefBigArray, but it is a single int, not an array. The class also has a real array, coefArray, so the name suggests the two are the same kind of data and confuses anyone reading the bonus count-down logic. I want the field renamed so that it plainly reads as a single number. Nothing about how the bonus count behaves should change.

The field coefBigArray is declared as a plain int. ActivateBigPart sets it to 100, and its digits are drawn through NumberOperation.getNumberDigits. BigPartOfCount copies it into a local coef, works the count down, subtracts scoreCoef from totalWinScore, writes coef back and redraws the digits. SetWinScore divides totalWinScore by it to get the per-step payout. So it is a single scalar counter. Right next to it, coefArray really is an int[]. The "Array" suffix on the scalar is simply misleading, because it makes the two look alike.

I'm renaming it to coefBig. That keeps the existing "coef" prefix and the "Big" qualifier that pairs it with coeffDigitsBigMas and BonusCoeffSpritesBigObject, and drops only the wrong suffix. Something longer like bigStepCount would read well, but it would break the naming pattern the rest of the class uses for the big-part display. The field is private, so every reference lives in this class. In the parts I can read, those are the declaration, the assignment and digit lookup in ActivateBigPart, the read, write-back and digit lookup in BigPartOfCount, and the divisor in SetWinScore. I still need to check the rest of the file for any other use. Since the field isn't serialized public state, renaming it should not drop any inspector value, but that is worth confirming too.

Behaviour must stay identical. That includes the ordering noted in the comments: SetWinScore divides by this value, so ActivateBigPart must still run first. A test should check that after ActivateBigPart and then SetWinScore(250), each BigPartOfCount step pays 2.5, and that the displayed digits count down from 100 the same way as before.